The diff and change-listing code reports failures through the fail delegate with bare integers such as -200, -303 and -299. Sibling operations like export, push and resolve do the same with other numbers such as -201, -300 and -301. Nothing in the code says what each number means except scattered comments, so it is easy to pass the wrong one and hard for callers to check them. Every failure report should carry a clearly named code. The meaning of each code should be obvious where it is raised. The numbers callers already receive must stay the same.

In this file, every early exit that fails calls EventDelegate.NotifyEventHander with a new SCMFailEventArgs and a literal code. Three codes are used. The value -200 covers any identifier that cannot be resolved: the reference name, the start identity, the end identity, and some of the default branches of the switches. The value -303 covers start/end pairings that the method does not support. The value -299 wraps the message of any exception caught at the bottom. Comments such as "Code -200 means an identity that cannot be recognised" are the only record of what the numbers mean. Other files in the same namespace repeat the pattern with their own literals.

The numbers themselves are not wrong. The problem is that they are unnamed and duplicated across many call sites and files. A typo, such as -299 where -200 was meant, would compile fine and silently change what a caller sees. I want one place that gives each code a name, with every raise site referring to that name. The code's meaning is then stated once and reused.

I'll introduce an ErrorCode holder with names that match the existing comments: GIT_IDENTIFIER_NOT_FOUND for -200, INVALID_IDENTITY_TYPE for -303, and GIT_OPERATION_FAIL for -299. The other files need GIT_COMMITS_IS_EMPTY, NO_URL_SPECIFIED_TO_EXPORT and INVALID_FILE_NAME_FOR_EXPORT_ZIP_FILE as well. One option is to keep the literals and only sharpen the comments. That does not stop drift, so I prefer named values. Whether ErrorCode is an enum or a static class of int constants depends on what SCMFailEventArgs accepts. If its constructor takes an int, plain const ints need no change to the event args type. An enum would need a cast or a new overload, and that still needs a look before I pick one.

The main risk is changing observable values. Each name must map to exactly the integer it replaces, because callers handling FailDelegate probably compare the code numerically. The message strings and the identity each message reports stay as they are. That includes the branch where an unrecognised end type reports the start identity's identifier, which is a separate concern from this renaming. The existing comments that cite raw numbers can stay for now, but they should agree with the named values.

The same replacement has to happen in every file that raises these codes. That covers the changes listing with its interpolated messages, export with its zip filename, missing URL, empty history and unknown identity paths, and the resolve, revert and push flows. It also includes any files I haven't gone through yet. I should search the project for SCMFailEventArgs constructed with a negative literal so none are missed. I should also confirm that no two names collide on the same value unintentionally.

Tests should check that each failure path still delivers the same numeric code and message through FailDelegate. The cases to cover are: an unknown reference name, an unknown start identity, an unknown end identity, an unsupported start/end pairing, and an exception thrown inside the operation. Each should return false and report -200, -200, -200, -303 and -299 respectively. A simple test that asserts each named constant's integer value would also guard against accidental renumbering later.